The main menu screen plays its button clicks and its menu music through an unclearly named audio handle, `cl`, that belongs to this screen alone. Now that all menu screens share a common base that gives each one the game's audio manager, the main menu should use that shared access too. Every button (the ad, title, game, help, options, collection and mini-game buttons) should keep playing the same click sound, including the help tap that is refused, and the menu music should keep playing as it does now. This keeps sound handling consistent and readable across screens.

Right now every on-click handler in MainMenuScreen ends with `cl.PlaySFX_2D(FabricManagerExt.SoundEvent.BtnClic)`, and `PlayMenuMusic` calls `cl.PlayMusic` with `mus_gf_menu`. The name `cl` says nothing about what it is, and the reference belongs to this one screen. The new UIScreen base, which MainMenuScreen already derives from, sets a protected `m_AudioManager` to `FabricManagerExt.Instance` in its `Awake` and clears it in `OnDestroy`. So the screen can drop its own reference and use the inherited one.

The base also offers `PlayButtonSfx()`, which plays the same `BtnClic` event. I could route the clicks through it, but there is no matching helper for music. The smallest change that behaves the same is to point each existing call at `m_AudioManager`. The sound event and the call stay where they are, and the click-then-music calls read the same way. The help handler's comment, that the click plays even when the tap is refused, still holds because the call stays outside the `if`. The same is true for the options, collection and mini-game handlers.

What else needs to change: `cl` is probably declared and assigned somewhere else in this file. That declaration and assignment have to go, or the old field will keep shadowing the intent. I also need to check whether MainMenuScreen defines its own `Awake` or `OnDestroy`. If it does, it now hides the base's virtual methods. It must become an override that calls `base.Awake()`, otherwise `m_AudioManager` stays null and every click throws. A second ordering issue: `FabricManagerExt.Instance` has to exist before the screen wakes. ApplicationManager creates the global managers in its own `Awake`, so this probably holds, but it is worth confirming for a screen loaded directly in the editor. The same applies if music is requested from `Start` after a scene reload.

A test should open the main menu and check a few things. Tapping each button plays `BtnClic` exactly once. This includes the help button while `m_EnableBack` blocks navigation, and the ad button after its popup opens. Showing the menu starts `mus_gf_menu`. It should also check that nothing throws when the screen is destroyed and shown again, since `OnDestroy` clears the reference.